Asking for an unresized signature through GetCurrentUserSignaturePNGBytes skips the check on whether the user may sign for that party. A signature for a party the user has no signature access to can be fetched just by asking for it unresized. The resize choice should not affect access. The check must always run, and the bitmap should be released after encoding.

GetUserSignaturePNGBitmap calls _inCourtService.GetSignatureForPartyId with the party id and noResize in the second position. The old comment admits that this is the slot GetCurrentUserSignaturePNGBitmap uses for skipAccessCheck, so an unresized request also turns the access check off. The fix is to pass the arguments to match what they mean. noResize goes to the resize flag, and the access check is stated outright as not skipped by passing false in the following position. I'd rather spell out both flags than lean on defaults, because relying on position is exactly what caused this. I still need to look at the GetSignatureForPartyId signature in InCourt to confirm the order, and check other callers for the same slip.

While I'm here, GetCurrentUserSignaturePNGBytes saves the bitmap to a MemoryStream and never disposes it. Wrapping it in a using fixes that. The test should build a user whose PartyId is 17 and who has empty SignatureAccess. It asks for party 99 unresized with a fake provider. It should assert that the result is null and that the provider is never called.